The mobile touch-movement code in ButtonSphereMobile is hard to follow because its variable names don't match the axes they hold. When converting a touch position to screen fractions, the value computed from the touch's y is stored under a "z" name, and the fixed depth of 5 is stored under a "y" name. In GetMoveDirection, the sideways (x) movement is called "vertical" and the forward (z) movement is called "horizontal", and both section comments say HORIZONTALVALUE. Please make the names and comments match the axes, with no change in behaviour.

There are two methods to fix. The first normalizes a touch position by dividing x by Screen.width and y by Screen.height. It stores the y fraction in a local called newZ and the constant 5 in a local called newY, then returns new Vector3(newX, newZ, newY). The result is correct: x fraction, y fraction, then 5 as z, which the comment says is fixed. Anyone reading the return statement, though, sees the z and y names in swapped slots and reasonably suspects an axis bug. GetMoveDirection has the same problem. It stores the x-derived movement in verticalValue and the y-derived movement in horizontalValue, then returns new Vector3(verticalValue, 0, horizontalValue). Again the output is correct, x movement in x and z movement in z, but the names point the other way, and both block comments read "FOR HORIZONTALVALUE".

The cause is only naming. Nothing in the arithmetic, the thresholds or the returned component order is wrong, so the fix should touch nothing but identifiers and comments. In the normalizer, the y fraction becomes newY and the constant becomes newZ, so the return reads newX, newY, newZ. In GetMoveDirection, I'm choosing moveX and moveZ rather than simply swapping "vertical" and "horizontal". Those words are ambiguous here, because the screen-vertical touch axis drives world-forward z movement. Axis names say exactly which Vector3 slot each value fills. The two section comments will name the variable they describe.

One alternative is to keep the names and reorder the Vector3 arguments to look natural. That would change behaviour and break movement, so it's out. Another is to leave the code alone and add comments explaining the mismatch. That keeps the trap in place for the next reader and does nothing for the return statements, which are where the confusion shows. Renaming the locals is the smallest change that removes the confusion.

For edge cases, I need to keep every branch identical apart from the names. That covers the left-side mapping above 0.1 and below the dead zone, the right-side mapping below 0.475, the full-left case at 0.1 or below, and the full-right band from 0.475 up to 0.5. On the y axis it covers the below-centre mapping for positive y, the above-centre mapping below 0.3, and the 1 band from 0.3 up to 0.5. The later overrides must also stay as they are: zeroing both values and disabling sparkTex when y is above 0.4 or x is above 0.5, and the final clamps that cap each value at 1. The sparkTex check that turns the spark off when both values are zero has to compare the renamed variables in the same way. I'll keep the existing "Move up", "Move down" and "Full down" comments as they are, since fixing their wording isn't part of this task.

Nothing else needs to change. All the renamed identifiers are locals, and both methods keep their signatures and return values. Callers see the same Vector3 in the same component order. Since GetMoveDirection is virtual, any overrides are unaffected.

A test should pin behaviour on both sides of the rename. For the normalizer, it should check that a touch at a known pixel position returns the expected x and y fractions with z equal to 5. For GetMoveDirection, it should feed representative normalized positions: inside the dead zone, each side mapping, each full band, and the y above 0.4 and x above 0.5 cutoffs. It should assert that the returned x and z components and the sparkTex.enabled state are exactly what they were before.